Setting the kind of a notification means reaching through `Notification` itself for values like Success. Banners, hints and status tones each have their own kind type. Notifications should have their own kind type in the same feedback namespace, so callers set `Kind` the same way everywhere and the kit reads consistently.

Today `NotificationCentre` decides on a countdown by matching the shown item against `Kind: Notification.Success` with `Expanded: false`. It does this in two places. When an item is shown, any running timer is stopped, and a timer starts again only for a collapsed success. When an item is collapsed, the timer restarts from the full lifetime rather than resuming. Those kind values now move to a standalone `NotificationKind` enum (Info, Success, Warning, Error) in `Jalronor.Sdk.Ui.Components.Feedback`, beside `BannerKind`. So both patterns must match `NotificationKind.Success`, with no change in behaviour.

Adding an alias would keep the old spelling alive, and the point is one clear spelling. `Notification`'s `Kind` property, other callers, samples and tests probably need the same switch, and that still needs a look across the project. Tests should pin the timer rules. A collapsed success goes by itself. An expanded success stays. Replacing a success with another kind drops its countdown. Collapsing restarts the full five seconds.